Nothing checks that a user-supplied S-N curve file is read and used correctly when it holds a curve with three segments and a fatigue limit. The existing fatigue tests load the curve library from the application folder. A user file with a curve name containing several hyphens, a three-segment curve and a cut-off below which damage is ignored has no coverage. We want this pinned down so that damage from custom curves can be trusted.

The fatigue tests already load the bundled curve library from AppContext.BaseDirectory and check that unknown names and malformed lines are refused. No test loads a standalone file. The library factory probably also accepts a list of file paths, and that path needs its own check. Curve names matter too. The analysis splits identifiers of the form "Collection-Id" at the first hyphen, so a name like "C203-2016_X" has to keep its later hyphen and be found under collection "USER". I will write a temporary file with one \BEGINSNSPEC{USER} block, load only that file, and delete it in a finally block.

I choose the numbers so that every segment can be checked by hand. The three segments have intercepts 12, 15 and 17 and slopes 3, 5 and 7. They meet at 10^1.5 MPa and at 10 MPa. The test asserts SnCurveType is 3 and that CS0 and CS1 on ISnCurveComputeSpecification equal those two stresses. For damage, with both factors passed to FatigueDamageComputerFactory.Create set to 1.0, a 25 MPa cycle falls in the middle segment and gives 25^5/1e15. A 9 MPa cycle falls in the lowest segment and gives 9^7/1e17. A million cycles at 7 MPa, below the 8 MPa limit, must give exactly zero. That shows the limit really cuts damage off and does not just change the slope. Setting the remaining fields to NaN checks that unused trailing columns are tolerated.